The in-app store screen converts values it already holds in the right type: coin and egg counts before updating the UI, and the item price before adding it to the spending total. Drop these conversions so the code is cleaner, with no change in behaviour. A future type change should then fail to compile rather than silently lose precision.

Today `buySuccessed` passes `(int)this.dataManager.coinCount` and `(int)this.dataManager.eggCount` to `setCoinUI` and `setEggUI`. The purchase path adds `(float)inappData.price` to `iapTotal`. The reward-video callback adds 2000 to `coinCount` and again calls `setCoinUI` with an `(int)` cast. No other file changes with this, so these fields are probably already `int` and `float`, which makes the casts no-ops. They only add noise. Worse, if `coinCount` or `price` ever became a wider type, the cast would quietly truncate instead of the compiler flagging the mismatch. I'd rather drop the casts than adjust the `UIControlManager` signatures, because the types already line up.

Before removing them, I still need to confirm the declared types of `coinCount`, `eggCount`, `iapTotal` and `inappData.price`. I also need to check whether `setCoinUI` or `setEggUI` have overloads that would now bind differently. A test should check three things. After a purchase, the coin and egg UI show the stored counts. Buying gold3 then cardArmor still raises `iapTotal` by 10.98. A completed video still adds 2000 coins and the UI reflects the new total.